When the connected device switches into a mode by itself, for example its safety mode, the app does not notice. The menu keeps showing entries such as SETTINGS and STATUS as enabled, as if the old mode were still active. The app should pick up mode changes made on the device within the normal polling cycle, so that the menu and the mode list reflect what the device is really doing.

Today the polling service reads only the battery percentage every five seconds. A failed read ends the connection. The mode the device is in is known to the app only when the app sets it, so a mode change made on the device never reaches CockpitDeviceService's CurrentlySelectedModeIndex. Whatever drives the menu's enabled lines therefore stays stale. The cheapest fix is to reuse the existing loop: after the battery read, I also call Driver.GetModeAsync and write the result into the device service. Both calls sit inside the same try, so a failed mode read ends the connection just like a failed battery read. I avoid a separate timer or a notification channel on purpose. To write the index I need the concrete CockpitDeviceService, so I take the interface in the constructor and cast it, and I null-guard in case another implementation is injected.

The menu side probably already reacts to CurrentlySelectedModeIndex, but I still need to check that setting it raises the change the menu listens to. MyModesViewModel should also rebuild its list when the app goes online or offline, marshalled to the UI thread. The test should connect a simulated device and set mode 6 through the driver. It should then assert that SETTINGS and STATUS become disabled while MYMODES_PAGE stays enabled.